Layout sizes across the UI are hard-coded numbers scattered through individual widgets, such as the AppShell header's height and left padding. Designers want these values to come from the shared design tokens, so that adjusting spacing or sizing happens in one place and stays consistent across screens.

In AppShell the header bar is a PanelContainer with a literal minimum height of 96. Its StyleBoxFlat has a literal ContentMarginLeft of 60. Colours in the same block already come from Tokens, for example Tokens.HeaderRule for the border. The numbers are the odd ones out. A designer tweaking the header has to hunt through the code and cannot line it up with other screens. I'll move the height and the left padding into Tokens as HeaderHeight and HeaderPadX. The same sweep applies to Composer, PageScreen, StoryScreen and IconButton.

The token values must equal the current literals, 96 and 60, so nothing moves visually. I'm leaving ContentMarginRight at 48 and the border width of 1 as they are. 48 also appears elsewhere, as Composer's horizontal offset, but that could be coincidence, and merging unrelated uses into one token would couple them. The new Tokens members need to exist with compatible numeric types. A quick visual check that the header renders unchanged is the meaningful test.